On the front-desk form for building a new checkup package from combos, a typed discount has no test coverage. A combo has a list price and a separate main-check price. A discount typed in should apply to the list price: 0.8 on a 100 list price charges 80, whatever the main-check price is. Saving should then keep all three values. We want a test that locks this behaviour in.

FrmReMealAgain lets the desk user enter a discount in txtDisCount. On leaving that field, the form works out txtChargePrice. A combo in tc_com has a list price and also a com_m_price, and it is not yet pinned which base the discount multiplies. If it picked up the main-check price, a 0.8 discount on a combo listed at 100 with m_price 150 would charge 120, not 80. I still need to look at the Leave handler to confirm which field it reads. The current tests use Com() with equal prices, so they cannot tell the two apart.

I'll add a fact that makes one combo at 100, pushes com_m_price to 150 through execSql, and sets 0.8 between the Enter and Leave handlers. It asserts a charge price of 80, then saves and checks for the 保存成功 message. It finishes by reading tc_meal and expecting price 100, s_price 80 and m_price 150. That also pins down that m_price keeps the summed main-check price and is not discounted or lost.